Sticker callers cannot ask the story book data manager whether a particular sticker is still needed. They also cannot ask which book pages the player can currently collect for, given their level. A sticker also carries no rarity. Sticker rewards need this so they avoid giving stickers the player already has or cannot use yet.

Today NeedsSticker takes a page and an index. It returns false when the sticker is already pending in the reveal-book list or when that tile is already unlocked. Callers that hold a StickerData have to unpack Page and Index themselves. There is also no single place that turns the player's level into a set of pages. So I'll add a StickerData overload that just forwards to the existing check, which keeps one source of truth. I'll also add a Rarity field on StickerData so reward code can weight picks.

For the unlocked pages, I'll ask LevelXPTable.GetMaxStickerPage for the player's level. Then I loop from page 1 up to and including that value, and keep only pages that have an entry in MapDataDict. This way a level cap that runs ahead of the authored book data never produces pages that don't exist. A test should check that a cap of 0 gives no pages, that missing map entries are skipped, and that the last page is included.